The finish-update command's log messages in FinishUpdateCommandService still use the older style: a message template with numbered placeholders plus separate arguments. Most of the driver's code already writes log messages as interpolated strings, and logging across the driver is meant to use that single style. Bring every log call in this service into line with it. The logged text must read exactly as it does today, including the paths, the windows-service flag and the service name. This matters because the update path is what we rely on when diagnosing a failed driver update.

FinishUpdateCommandService does the second half of a driver update. It logs that it is starting and records the installed path, the downloaded path and _globalState.RunningAsWindowsService. It waits a fixed five seconds. If the installed directory exists, it moves it aside to a backup; either way it then copies the downloaded directory into its place. If something fails, it tries to move the backup back. In the finally block it starts either the Windows service or the installed executable with "start". Every step writes a log line through _loggerService.CreateEvent. Some calls pass a template such as "Finish update - move directory {0} to {1}" with positional arguments. Others pass a plain string literal.

The problem is consistency with the logging API. Elsewhere in the driver, for example in the RPC client base, CreateEvent already receives interpolated strings. The logging calls are probably moving to a single interpolated-string form, and the positional overload is either going away or being phased out. If so, the calls with {0}/{1} placeholders would stop compiling, or would log the braces literally instead of substituting values. I still need to check the logger's current signatures to see which case applies.

I will turn each templated call into an interpolated string with the same wording and the values inlined: installedDriverPath, downloadedDriverPath, the windows-service flag, the two directory paths in each move message, _instanceNameService.GetFullWindowsServiceName() and installedDriverPath for the start message. I will also put the $ prefix on the calls that have no placeholders, such as "Finish update - starting", "updated driver", "done" and the two error messages. That looks unnecessary. But if CreateEvent now takes an interpolated-string handler rather than a plain string, a bare literal may not bind to it, and a uniform prefix removes that doubt. Wrapping the values in string.Format myself would keep the old shape but go against the direction the rest of the code is taking, so I will not do that.

On edge cases, the values are the same expressions as before and are evaluated at the same point, so GetFullWindowsServiceName() is still called once, just before the log line. The bool flag renders through its default ToString in both forms. Paths that contain brace characters are inserted as values in both forms, never parsed as format text, so they should come out unchanged. The control flow stays as it is: the five-second delay, the Directory.Move to the backup, CopyDirectory, the rollback that assumes the backup exists, and the choice between starting the service and starting the executable. Only the message construction changes.

Other places still need a look. Every other caller of CreateEvent that uses the positional form has to be converted the same way, or the build will break if that overload goes. The update flow on the other side, the new service that launches finish-update with the installed and downloaded paths, should follow the same style from the start. I should also confirm that .AddException(e).LogError() chains the same way after an interpolated CreateEvent.

For tests, I would inject a logger that captures rendered messages and run the service with temporary directories. The captured text should match the old output exactly, for example "Finish update - arguments: <installed>, <downloaded>, False" and "Finish update - move directory <a> to <b>". A second case should force a failure and check that the rollback message names the backup and installed paths in that order, and that the rollback error is logged when the backup does not exist.